The field that tracks which command is still waiting for a reply is misspelled as "Pesponse" everywhere it is used. The axis homing and end buttons, along with their handlers, also say "asis" instead of "axis". The misspellings make the code harder to search and read, and they sit beside correctly spelled names such as btn_motion_axisx_arrowLeft. The names should be spelled correctly and consistently, with no change in behaviour.

In this file, the wiper home and end click handlers and the table in and out click handlers each check m_waitingPesponseStatus against WaitingStatus.None before sending a command, so the handler acts only when no reply is pending. The field is misspelled, and the same misspelling appears in the motion and cleaning code in other files, while the servo-status code has the misspelled button names. Those files also have btn_motion_asis* buttons and Btn_motion_asis*_Click handlers next to names already spelled "axis". I am renaming the field to m_waitingResponseStatus and "asis" to "axis" across the whole project at once. A partial rename would not compile, because the field is shared.

The renames of buttons and handlers also have to be made in the XAML, where the x:Name and Click attributes probably refer to the old names. That still needs a check, since a mismatched Click name would fail at build time. The redundant inner check in btn_wiper_out_Click stays as it is, and its comment already says it is always true. No logic changes. The things to check are that the project builds and that the wiper, table and axis buttons still do nothing while a reply is pending.